On Mono, the memory bank link check boxes in the settings screen do not show their stored state, and a user's ticks are not stored reliably. Linked banks should appear ticked when the screen reopens and should be tickable and untickable on both .NET and Mono, with the result stored.

Right now the settings screen fills column 1 of dgv_MemoryBank with the strings "1" and "0". On .NET that works because the column maps those strings through its TrueValue and FalseValue. On Mono the check box cell does not draw them as ticked or unticked, and a click leaves a bool in the cell. The readers compare against "1" only: the bank loop that sets setModeBankLink and dgv_CellMouseClick. So a Mono tick is lost. I'll store plain bools when filling the cell, since both runtimes draw those. For reading, I'll add a helper, is_BankLinkChecked, that accepts either "1" or true, and use it in both places.

Receive banks still get an unchecked, read-only cell. Mono toggles after the click event, so the stored value may only settle when the cell is left. The close-time loop has to cover that. A test should click bank 0 through the grid's edit path and check that setModeBankLink is {1, 0}. It should then reopen the screen and expect a ticked FormattedValue, click again, and expect 0.